Summons a player makes during a story mission do not count towards the Summoner achievement; it appears to advance only from other match types. A story mission that is suspended, resumed and then ended should credit every summon the player actually made, just as a versus match does. Achievement progress should not depend on which mode the player chose. I also want a regression test that proves the count matches the summons played, and that fails if the test game never summons anything.

The story test logs in, starts the first visible mission, plays 12 actions through the Play helper, ends combat and syncs. It then resumes and concedes, sending the concede with sequence number 12. At no point does it check achievement progress. Nothing there would catch summons being dropped for story games, which probably happens because the story end path does not feed game statistics into the achievement collection the way versus does. That fix is on the server side and still needs a careful look. The summon tally has to survive suspension, because the summons happen in the first segment and the result arrives only after resume and concede.

For the test, I count summons as they happen by giving Play an applied callback. It counts only actions where the player is 0, the error is null and the type is GameAction.Type.Summon, so rejected actions and opponent summons are left out. Twelve actions may produce no summon at all, so I raise the play to 24 and move the concede's sequence number to 24 to match. I assert the tuple (true, summons) against (summons > 0, the progress of achievement GUID 9101). A run with zero summons then fails instead of passing trivially on 0 == 0.

The Play helper's signature is changing in step. The versus test now calls it with only other: opponent and no longer computes a passing seat. I need to confirm that Play's new defaults still let the opponent act correctly there.